The web-session service client can't yet make five service calls without blocking. They are: reading a page of collection info for a list of pools, adding a tagging template to a channel, adding a document to a collection, and opening a media upload session for a collection or for a content pool. Callers such as the collection-list retriever need to start these calls without blocking and get the result through a completion event. The calls should behave like the existing async calls, including retrying with a renewed security token when the first one is rejected.

Today this client offers some operations in two forms. There are blocking calls like GetDocumentFromCollection, which create an adapter and return the adapter's answer straight away. There are also event-based calls, and GetMySubscriptionsCompleted is the nearest one, carrying an AsyncCompletedEventArgs of ChannelAndCollectionAccessInfo[]. The five operations I need have no event-based form here. The new collection-list retriever subscribes to a completion event on the client for pool collection info and then starts the call with a kind, a pool id array, int start and end indices and the session token. It can't compile or work until the client has both pieces. The mobile adapter is being reworked around a shared CallService helper with timeout and stale-reply handling, and it will need matching entry points to forward to.

I'm following the shape the existing async wrappers in this client probably already use, rather than inventing a new one. For each operation I create an adapter and build a QueryRetry typed on the result. The retry gets the caller's token, a lambda that starts the adapter call, and the client's completion event. I then hook the adapter's completion event into the retry's CompletedAsyncAction, set a Name for diagnostics, and call Try. The queryRetry variable is declared as null first so the lambda can close over it. The lambda asks queryRetry.GetSecurityToken() for the token each time rather than using the captured parameter, so a retry after token renewal sends the fresh token and not the stale one.

Another option would be a single shared adapter with its completion handlers attached once. The mobile adapter already keeps one listener and drops replies whose counter is older than the newest request. Sharing it across overlapping calls from this client would let one call's reply be thrown away as stale because of another call. It would also pile up handlers if each call subscribed again. With one adapter per call, each handler is tied to exactly one request, and that matches how GetDocumentFromCollection already builds its adapter.

There are some edge cases. The completion event's delegate is passed when the QueryRetry is constructed. A subscriber added after the call starts is therefore probably not notified, and callers must subscribe first. The collection-list retriever does this, since it attaches its handler when it creates the client. If nobody has subscribed, the value passed is null, and I still need to check that QueryRetry tolerates a null event. The indices are int here, while the retrievers hold longs and cast them down, so very large values would be truncated before they reach this code. The two upload-session calls share a request type and an ack type and differ only in whether the id is a collection or a pool. I keep them as separate events so a caller can't confuse the two replies.

Outside this file, the adapter contract has to declare the five async methods and their completion events with the same argument types: PoolCollectionInfo[], string twice, and CBSUploadContextAck twice. The mobile adapter then implements them through CallService. Any other adapter implementations probably need the same members.

A test should use a fake adapter. It should check that each method starts the right adapter call with the given arguments and raises its own completion event with the adapter's result. After a token-rejection retry, the second adapter call should receive the token from GetSecurityToken and not the original one. An adapter error should reach the caller's event rather than being swallowed, so the retriever's error path gets called.